The call queue store misbehaves when several requests hit it at once. Two callers adding to a queue name that does not exist yet can each create a queue, and the later one wipes out calls already placed in the earlier one. Enqueues and dequeues on the same queue also interfere with each other. Queued calls must never be silently lost or corrupted under concurrent use.

Right now AddCallToQueue checks CALLQUEUES.ContainsKey and then assigns a new Queue<string> as a separate step, so two racing callers can both create one, and the later write replaces the earlier queue along with any call already in it. The existing comment says this. Beyond that, Queue<string> is not thread-safe, so concurrent Enqueue and Dequeue, or a Count check followed by a Dequeue in the next-call method, can interleave badly. I'm going to use GetOrAdd so each name maps to exactly one queue object. That assumes CALLQUEUES is a ConcurrentDictionary, and I still need to confirm its declaration. Then I lock on that queue instance for both enqueue and dequeue.

I'm not swapping in a ConcurrentQueue, because I'd rather keep the Queue<string> value type, and other members of the class probably touch it. Those members need a look too, and any that read or change a queue should take the same lock. The dequeue path still returns null for an unknown name, and for an empty queue too. The empty check now happens inside the lock, so it can't go stale before Dequeue runs. GetOrAdd may call the factory more than once, but only one result is stored, which is fine for an empty queue. Tests should run many parallel adds to a new name and check that every callSid comes out exactly once. They should also check that dequeuing an unknown name or an empty queue returns null.